Two map editor behaviours are wrong. First, choosing water and painting with the brush lays down plain land instead of water, so you cannot carve seas or lakes by hand. The brush should paint whatever terrain is chosen, water included. Second, a map name with stray characters passes the name check in its cleaned form but is saved under the raw name. A name like "Is/les" should save to the "Isles" folder, matching the name that was checked.

In TerrainEditor's brush handling, a stroke with chosenTerrain set to NULL or OCEAN is forced to PLAIN before Paintbrush runs. The NULL fallback makes sense, because there has to be something to paint. The OCEAN case is what stops water from being painted. I will narrow the condition to NULL only, so OCEAN reaches the brush like any other type. I'll keep the fallback rather than remove it, since an empty selection still needs a default. The editor test currently asserts that a water stroke leaves land. It should instead paint water without moving the mouse first and then assert that no Land tiles remain, that TerrainEditor.LandCount drops to 16, and that the hills pixel at (30, 20) still reads 0.7.

For saving, SaveMapAndQuit builds the folder path from the raw name. TryNameMap apparently validates a cleaned form, so the checked name and the folder can differ. A character like '/' may even turn into a subfolder. I'll apply ReplaceUnityAscii to the name when building the folder path, and update the doc comment to say so. I'm assuming that function strips '/'; I should confirm that before relying on it. The test should type "Is/les" and then load the map from the "Isles" folder. That pins down that the saved path matches the cleaned name, and that the terrain and owners still round-trip.